In the HUD clock prefix, the local `num` holds the minutes since midnight (with the 360-minute offset), but the name says nothing about that. It should be renamed to say what it holds, so that the hour and minute arithmetic reads clearly. The shown clock must stay exactly the same.

The prefix returns true for the 12-hour display and lets the game draw its own clock. For the other display modes it works out minutes as timeNormalized times sixty times numberOfHours, plus 360. From that one integer it takes the hour with integer division by 60 and the minute with modulo 60. It then writes the text, with or without a colon, and trims leading zeros. The integer is called `num`, and only the comment above it tells you what it holds. I am renaming it to `totalMinutes`, which fits the worked example in the comment (540+360 = 900 gives hour 15, minute 0).

This is a rename and nothing more. I am not touching the arithmetic, the `Mathf.Floor` over an integer division that is already floored, the format string, or the TrimStart. Output must not change. A check would compare the clock text before and after for a few values, including the 900-minute case. It should also keep the current behaviour where a value like 06:30 shows as "6:30".